When the magnifier or spotlight is opened on a board in grid teaching mode, the lens does not show that board's teaching grid, so there is nothing in it to magnify or highlight. The lens should show the grid for the board it was opened on.

Right now this code closes any existing MagnifierSpotlight for the board, removes it from WinMagnifierSpotlightDic, and creates a new one with only IsMagnifier and IsSpotlight set. VisualContent is never assigned. The window's brush setup assigns VisualContent to visualBrush.Visual, so the lens probably has no visual to render. The grid for each board is already kept in SmallToolsAgent.Instance.GridTeachingModeGridDic, so the simplest fix is to look it up with TryGetValue and pass it in the object initializer. I prefer that to having the window find the grid itself, which would tie it to the agent's dictionaries.

The dictionary stores values as object, so I cast with "as Visual". If there is no entry for the board, or the entry is not a Visual, VisualContent stays null, which is the same as today and not a new failure. A test should check that a lens opened for a board with a registered grid has that grid as its VisualContent, and that opening a lens for a board with no grid entry still works without error.